Building the default dark theme fails outright on Mono. The theme builder sets the login-screen and onboarding colours inline, and those are WPF media colours. Where WPF is not installed, the runtime cannot load the WPF assemblies, so no theme comes back at all, not even the hundreds of System.Drawing colours that Mono can handle. What I want: on Mono the builder still returns a fully populated theme, with only the WPF colours left unset. On Windows, every colour must keep exactly the value it has today. The light palette needs the same behaviour.

Right now the dark-theme builder is one long method. It assigns System.Drawing colours to each ThemeColors property, and in two places it also touches WPF. The login-screen background and close-button colours go through ColorHelper.ToMediaColor on ColorTranslator.FromHtml results. The onboarding block builds its colours directly with MediaColor.FromArgb and MediaColor.FromRgb. Because System.Windows.Media.Color is referenced in the method body, the JIT has to resolve the WPF assembly before the method runs. On Mono that resolution fails with a FileNotFoundException, and the whole builder is lost along with it.

A try/catch around the WPF statements inside the same method would not help. The failure happens when the method is compiled, before any of its code runs, so the handler would never be reached. What works is moving every WPF-touching assignment into a separate static method, which I'll call SetMediaColors. The builder then calls it inside a try that catches only System.IO.FileNotFoundException. The JIT compiles the helper only when it is first called, so the load failure surfaces as an exception at the call site, where the builder can swallow it and carry on to the updater-screen colours and everything after. Other exception types still propagate, as they should. The helper is a long run of property sets, so it probably won't be inlined into the caller, but that is worth confirming on Mono. If the helper were inlined, the compile-time failure would come back.

The helper also needs the colour-conversion function under the name the moved code uses. I'll add an alias, ColorHelper = Drawing.ColorExtensions, so the ToMediaColor calls keep the same name and behaviour. The existing MediaColor alias can stay at the top of the file. A using alias by itself does not cause an assembly load; only code in a compiled method body does. Inside the helper, the values are carried over exactly. The login background stays #7F000000 (alpha 127). The close-button colours stay opaque #62B7FF and #FF0000. The onboarding values are unchanged, including the 178-alpha back colour and the 76-alpha white for paging points.

Moving the calls alone is not enough. ThemeColors itself holds these values as auto-properties typed System.Windows.Media.Color, and their backing fields would drag WPF in as soon as the type is laid out. Those properties therefore change to use GetMediaColor and SetMediaColor accessors. The brush cache has the same issue, so its onboarding brush fields become plain object. The light-palette builder gets the same split, with its own SetMediaColors2. There it also moves off the old ColorHelper.jb onto ToMediaColor. The XML save path in ThemeColors that matches on media colours needs the same care. Other places that read these properties on Mono probably still need a look.

There is one edge case I am accepting on purpose. On Mono the login and onboarding colours stay at whatever the storage yields by default, so any WPF screen would show them unset. Those screens cannot run without WPF anyway, so that is fine.

For tests, on Windows I want a check that every login and onboarding property of the dark theme equals the values listed above, alpha included, so the move changes nothing. A Mono run, or one that forces the helper to throw FileNotFoundException, should show the builder still returning a theme whose Drawing colours, such as LoginScreen_Border_Color and UpdaterScreenProgressBar_Color, are populated.